In GameScene, three places extract a resource id from a prefab or object name by finding the last underscore. Each stores that position in a local called `len`, which reads as a string length and misleads anyone reading or editing the parsing. I want these locals renamed so the name says what the value is: the index of the last underscore. Behaviour must stay exactly the same, because these ids drive emitter file loading and aircraft info lookup.

The same parsing pattern appears three times: the boss preload path, the path that loads emitter schedules (which skips 86010), and the enemy aircraft setup that looks up mAllAircraftInfo. Each calls LastIndexOf("_") on a name and stores the result in `len`, then calls Substring(len + 1), with a fixed length of 5 in the boss case. The value is a position, not a length, so the name invites mistakes. Someone could read `len + 1` as an off-by-one on a length, or reuse `len` as a count. I'm renaming it to `underscoreIndex` in all three places. This is a pure rename with no change to the arithmetic or the Substring arguments.

I considered pulling the three copies into one helper, since they clearly duplicate each other. But the boss branch takes exactly 5 characters while the other two take the rest of the string, so a shared helper would either hide that difference or need a parameter. That is a change in shape I don't want to mix into a readability fix. Edge cases stay as they are: if a name has no underscore, LastIndexOf returns -1 and the Substring starts at 0, exactly as today. Each variable lives in its own local scope, so the new name causes no collisions. No callers change. A test only needs to confirm that the same resource ids come out for the same names in all three paths.